Callers of the shared database search API spell its sort-order and test enum members inconsistently. Some use ASC while others use Ascending, and some use EqualTo, None or ParameterValueEqual. This list class still uses the ASC form for its VendingRow/VendingColumn ordering. It should use the same member names as the rest of the code so it stays consistent and builds against the settled names.

In VendingLocationDetailList, both find cases (by a single VendingLocationID and by a VendingLocationIDList) add VendingRow and VendingColumn as sort-only select parameters. They pass Nothing for the value and the test, and OrderCriteriaEnum.ASC for the order. Other list classes already use OrderCriteriaEnum.Ascending and Descending, and they are moving from names like EqualTo, None and ParameterValueGreaterThan to Equal, NoTest and GreaterThan. The ASC spelling here is the odd one out. It probably won't compile once the enum settles on Ascending. The fix is to rename ASC to Ascending at all four call sites. The meaning stays the same: both columns sort ascending, so the textual ordering where "10" comes before "2" is unchanged. The comment explaining that still holds.

The VendingLocationIDList filter parameter already uses ParamTestEnum.InList, which matches the new naming, so it needs no edit. I will not add a compatibility alias such as keeping ASC next to Ascending, because the aim is a single spelling. I still need to search the project for any remaining ASC, EqualTo, None or ParameterValue-prefixed usages. A test should check that both find types still return rows ordered by VendingRow and then VendingColumn, ascending and textual.